During the gem-fever event, a player who opens the event panel, goes to the shop from it and spends gems there comes back to a panel whose usage gauge and reward button still show the old numbers. The panel should pick up the gems spent when the shop it opened closes, so the gauge fills and the reward becomes claimable in that same session.

Right now BrandNewSetEventPanel only asks the server for accumulated gem usage when it first appears. When it is uncovered again, OnUncoverStart just calls UpdateUI, which redraws from whatever usage it already holds. So gems spent in SpecialBoxPanel, reached through OnClickGoToShop, do not move the gauge or enable _btnGetGachaTicket until the panel is opened again. The fix I want is to send Packet.AccmGemUsageUpdate in OnUncoverStart and call UpdateUI again when the reply comes. I keep the immediate UpdateUI call so the panel draws at once with the known values and then refreshes. Asking on uncover, rather than hooking shop purchases directly, also covers anything else that covers the panel and spends gems. The catch is one extra request each time the panel is uncovered, and I think that is acceptable.

The existing J40 test bought the money before opening the panel, so the first query on appear already covered it. That test no longer exercises the path I care about. I'll reorder it: enter, load asset bundles, open fever_01 from the event list, go to the shop and wait for SpecialBoxPanel. Then buy money1 eleven times and go back. After that the test should see the button become interactable, _sliderDiaUsage at 1, and the ticket reward given once. The later assertions about keeping usage across log-in stay as they are.